Some reward rows print their quantity with the multiplication sign, as in "3× 상급 철 룬", and the recognizer does not pick that up. The count falls back to 1, the "3×" stays in the item name, and the lookup and price for that row come out wrong. Counts written with ×, like those written with x, should be parsed and stripped.

Right now the count prefix is matched with ^([0-9lI]+)\s*[xX\)\(]\s*. It allows digits, or l and I that OCR mistakes for 1, followed by x, X or a parenthesis. The Unicode × (U+00D7) is not in that set. So a row like "3× 상급 철 룬" fails the countMatch, the count stays at 1, and the base-name cleanup leaves "3×" in front of the name. The cleanest fix is to add × to the character class, next to x and X. I could normalise × to x before matching instead, but the separators already live in one class, and extending it keeps the whole rule in one place.

The same pattern appears twice: once when extracting the count and again when stripping the prefix for baseOcr. Both need the change, or the count will be right while the name stays dirty. A test should check that "3× …" gives Count 3 and a clean ItemNameKo, the same result as "3x", and that the l/I digit substitution still works with ×.